The identify screen's first-appraisal path for worn equipment has no test. Opening the first-appraisal tab on the worn sword should show the sword's icon, a gold cost of 2000 and a herb count against a need of 1. With no appraisal herb in the bag, pressing the button should open the "how to get it" guide and send nothing. Once herbs arrive, it should send the 14_20 request. After the server returns the appraised sword, the new attribute should appear. Without a test, any of these steps can break unnoticed.

The fixture already has a `Worn(sword, temper)` helper. It builds a 5_1 bag update for the sword in slot 10 of bag 2, with one temper slot at a given value. After the 300 field it writes three zero ushorts and then the temper block. In this body that first ushort is probably the count of appraised attributes. As written, the helper can only describe a sword that has never been appraised, so no test can check what the identify view shows after a successful first appraisal.

I'll give `Worn` an optional `appraised` flag that defaults to false, so existing callers produce exactly the same bytes. When the flag is true, the first ushort becomes 1 and is followed by one entry: a ubyte 4, a uint 50, a ubyte 3 and a false bool. The doc comment will say this is life +50. The two trailing zero ushorts and the temper block stay as they are. I prefer this to a second hand-written body, because the sword's layout stays in one place and the temper tests keep using the same helper.

The new test puts on sword 21004 and opens `IdentifyMainView` on the `first` tab for slot 10. It runs a few frames, then reads the left panel. The icon sprite should be "21004", the gold label "2000", and the herb label "0/1". To isolate the herb condition, I set `MeVo.instance.gold` to exactly 2000 so gold is not the reason the request is blocked. I clear the socket frames and click the button. No frame should go out, and `GoodsGuideToGetView` should have opened. I close that view so it doesn't leak into later steps. That view lives in the Role.Goods namespace, so the file needs that using directive.

Next the test delivers herb 100019 to the bag through a 5_1 update using the existing `Goods` helper. The herb label should refresh to "2/1" without reopening the view, which also checks that the view reacts to bag changes. Clicking again should send exactly the bytes 14, 20, 2, 0, 0, 0, 10, 1, 1. I assert the full frame rather than only the command, so the bag, slot and trailing fields are all pinned. I restore the saved gold right after the click so other tests aren't affected by the 2000 I forced.

To finish the round trip, the test feeds the appraised sword through `Worn(21004, 0, true)` and then a 14_20 reply: a zero ushort, uint 10, ubyte 2 and a zero ushort. After letting the view run for a while, the `identifyAttr/label` text should be "[0ea4cf][9c8775]PlayerConst_400：[-]50[-]\n". The PlayerConst_400 part is presumably a language key that isn't translated in the test environment. Asserting the whole string, colour tags included, pins both the formatting and the value. The view is closed at the end, as in the neighbouring tests.

The edge cases this covers are the missing herb with enough gold, and the label updating when herbs arrive mid-session. The order matters too: the bag update comes before the 14_20 reply, and the attribute text is only checked after that. If later tests need a sword with several appraised attributes, the `Worn` helper can be extended then.